When a brand is updated with a category list that contains a non-numeric or empty entry, the brand's existing category links are deleted and only some or none of the new ones get added. A bad list should fail without wiping the brand's current category links.

Right now the update method calls `DeleteCatBrand(brandID)` first. Only then does it split `categories` and call `int.Parse` on each entry as it adds the links. If an entry like "abc" or the empty piece after a trailing comma fails to parse, the exception comes after the delete. By then some `AddCatBrand` calls may already have run, so the brand is left with a partial list or none at all. The fix is to parse every ID into an int array before deleting anything. A bad entry then throws while the old links are still in place, and the add loop only uses ints that are already valid.

Splitting an empty string yields a single empty element. So I size the array to zero when `categories` is "" rather than using `ids.Length`. An empty list still clears all links and adds none, as the comment says. The brand row update through `ExecuteNonQuery` still runs before the parsing, so a failure can leave the brand fields changed with the old links kept. Moving that update is a separate question. The matching add-brand path needs the same parse-first treatment. A test should update a linked brand with "1,abc" and check that its original links survive. It should also check that "" leaves the brand in no category.